The production's basic-cast view can show roles grouped by owner group only as the full cast table. Nothing lighter gives, per owner group, each role with its cast names. We need a compact list for a production, optionally limited to a season and to chosen owner groups. Each entry should show the role name, falling back to the role type's name when the role has none, and the last names of the cast people, comma-separated and ordered by group and understudy position. It should also give the highest group position. Groups must appear in the same order as the cast table so both views line up.

Today the service has GetBasicCastTableAsync, which resolves an optional season into a date period and loads roles with their basic casts for building a full table. Callers that only want a per-role summary, meaning a name plus who is cast, would have to build the whole table and flatten it again. I want a separate method that returns tuples of owner group name and a list of RoleBasicCastListItem. It takes the same arguments as the table method: productionId, seasonId and ownerGroupIds, where an empty list means all groups.

I reuse the table method's filtering: a missing or unknown season becomes a MinValue–MaxValue period. Basic casts are included when their start is on or before the period end and their end is on or after the period start, and null start or end counts as open. The includes are split with AsSplitQuery so the filtered BasicCasts include does not blow up the row count. Ordering and grouping run in memory. I sort by the owner group's disposition module number, then by role Pos, and group by OwnerGroup name. The doc comment says this matches GetBasicCastTableAsync, and that claim is worth checking. The sort dereferences OwnerGroup without a null check while the grouping key uses ?., so a role with no owner group would probably fail. That needs a look. People may also be null, which just yields an empty name in the joined string.

A role with no cast in the period gets null for both BasicCasts and MaxGroupPosition rather than an empty string or zero. An empty role name falls back to RoleType.Name. A test should pin down four things. Season filtering must drop casts outside the period and keep open-ended ones. Names must be joined in group-then-understudy order. The empty owner group list must mean all groups. Group order must follow the module number.